Across the MOM forms, string values such as text box contents and the login name get a redundant `.ToString()` call before being compared, trimmed or passed into `oTools.CompileSQL`. This adds noise and hides intent. The calls should go, with behaviour left exactly as it is.

In this file, the auto-close loop builds an update of MOM_DETAILS that sets STATUS to 1. It writes an ACTION_TAKEN note that contains the MOM reference number, and it gets that number by calling `txtMOMRefNo.Text.ToString()` and passing the result through `oTools.CompileSQL`. `Text` on a text box is already a string. Calling `ToString()` on a string returns the same string, so the call does nothing. If `Text` were null, the `ToString()` call would throw while the bare property would not, but that case probably does not arise for a text box. The cleanest fix is to drop the call and pass `txtMOMRefNo.Text` straight to `CompileSQL`. I keep the escaping, the quoting and the rest of the statement as they are.

The same pattern appears elsewhere and gets the same treatment. It shows up on `txtBoard.Text`, `txtConvener.Text`, `norStartDateTime.Text` and `oTools.LoginName`. In some places a `ToString()` comes after `Trim()`, and in others it wraps the result of `CompileSQL`. Removing these is safe only where the value is really a string. `LoginName` and the `CompileSQL` return type probably are strings, but that still needs a look. Data-row cells such as `Rows[i]["MOM_ID"].ToString()` are objects, so those calls must stay. A test should confirm that the SQL text this loop builds is unchanged for a reference number containing a quote.